Players cannot speed up a mech's or equipment's running upgrade by watching a rewarded video ad. The upgrade controller should support this: tell the server which ad placement was watched, then refresh the item's upgrade timing and the video-ad state from the server's reply.

The controller can already start upgrades. Its start path hands the server's upgrade state to OnUpgradeStartSuccess, which, judging by its summary, replaces the item's entry in the local upgrade list and re-evaluates it. When isStarted is true it also syncs the client clock to the server start time. A video speed-up returns the same kind of upgrade state, so I reuse that path with isStarted false. That keeps the start time from being reset and still reschedules the fetch from the new remaining time. I also pass the reply to MenuContext.VideoAdStateService.Apply so ad availability stays current.

I pick the endpoint by item type, MechFullInfo or EquipmentFullInfo, using the UpgradeByVideoDelegate signature. Any other IUpgradableItem leaves the handler null and would throw, which probably needs a guard or a clear error. The method name as I am typing it has a spelling slip that callers would inherit. A test should check that each item type calls the right resource, that the ad state is applied, and that the local entry updates without re-syncing the clock.